The per-column terrain fill in the world generator is very hard to follow. The current height, the fill-up level, each layer's depth, the resource noise values and the block being placed are all held in local variables with meaningless numbered names. One variable called `empty` even ends up holding the chosen ore or layer block. This makes it slow and error-prone to reason about layer depths, water fill or resource placement. I want the locals renamed to say what they hold, with generated terrain exactly as it is today.

For each column, the method gets a terrain height from the biome, records it as both terrain height and height, and writes air at height + 1, masked to a byte. It then steps down one. If that drops below zero, the column is skipped. Next it works out a fill level from `BaseHeight - 1`, falling back to the first layer's `m_FillUpTo` when that is not positive. It places the first layer's block from the current y up to that level inclusive, and sets the height or terrain height to the fill level when the block is liquid or terrain-shaped. After an optional switch to a sub-biome, it walks the layers. Each layer consumes its depth in blocks, counting downward. A depth of -1 means height minus `TotalLayerDepth`. If y falls below the last layer's depth before that layer is reached, it jumps ahead. Inside terrain, it samples resource noise to choose either a resource block or the layer's own block.

The logic is fine. The names are the problem. `num` is the current y coordinate throughout, and it is decremented in two different places. `num2` is the fill-up target, and `num3` is the effective depth of the layer. `num4` and `num5` are the first resource noise sample and its probability threshold. `num6` indexes resource tiers in reverse, and `num8` is the per-tier noise value. `empty` starts as air and is then overwritten with whatever block is chosen, so its name is actively misleading when reading the final `SetBlockRaw` and `fillDensityInBlock` calls.

I will give these locals the names `y`, `fillUpTo`, `layerDepth`, `resourceNoise`, `maxResourceProb`, `resourceIdx`, `noise` and `layerBlock`. I will keep `x`, `z`, `i`, `j`, `k` and `l` as they are, because they are ordinary loop counters and already read well. I considered splitting the resource selection into its own helper, since the nesting invites it. But that would change structure, and it would make it harder to confirm that nothing else changed. A straight rename keeps the review trivial. Extraction can come later on top of readable names.

Renaming carries a few scoping risks. I need to confirm that no other `y` is already declared in the enclosing method scope, because C# rejects a local that conflicts with one in an enclosing scope. The local `noise` sits next to calls to the `noise(...)` method on `resourceNoises[...]`. That is legal, since member access on an instance does not bind to the local, but I will double-check it compiles cleanly. The two `resourceGeneration` declarations already live in separate blocks and stay untouched. Every use must move together: the `break` that jumps `j`, the `k++, y--` step, the `type == 0` loop condition on `layerBlock`, and the byte casts on `fillUpTo`.

The numeric constants must stay exactly as written. These include the `0xFF` mask, the 0.05 and 0.2 noise scales, the +0.7 then /2 normalisation, the 9.99999974737875E-06 threshold and the 0.2 fallback probability. The `<=` and `<` comparisons stay unchanged too. No other file needs touching, since all the renamed identifiers are locals.

The useful test here is regression equality. For a fixed seed and a handful of chunks covering biomes with water fill, a -1 depth layer and resource layers, generate chunks before and after the rename. Then assert that block values, densities, height and terrain height match cell for cell. If they match, the rename is purely cosmetic, which is the whole point.